The directory-reading code in the Titan sync layer uses confusing local names. The raw byte buffers are called fileName and fileId, while the decoded values carry Hungarian prefixes (iFileId, sFileName). Anyone reading GetFileList can mistake a buffer for a value. I want the names to say plainly which is raw bytes and which is the decoded id or name, with behaviour left exactly as it is.

GetFileList reads the index file (id 2) entry by entry. For each entry it reads a 64-byte name field and a 4-byte id. It assembles the id little-endian and decodes the name as UTF-16, cutting it at the first null. It adds the pair to fileList and then moves the position forward by 96. The trouble is only in the naming. The buffers own the natural names fileName and fileId, so the decoded values end up as iFileId and sFileName. That reads backwards. I'll rename the buffers to fileNameBytes and fileIdBytes, which frees fileId and fileName for the decoded int and string. Keeping the type prefixes and only renaming the buffers would leave the odd style in place, and the same Sync namespace is being moved to full descriptive names elsewhere (cSession, csession, dataManger, ud), so this should match.

Nothing about the logic moves. The shift arithmetic, the 64 and 4 byte reads, the null trimming and the 96-byte stride stay identical. The renames are all local, so no callers are affected. The one thing to check is that no outer field or parameter is called fileId or fileName that the new locals would shadow. A test should pin down that a directory stream with known entries produces the same fileList as before. It should include an id read from bytes 01 00 01 00 as 0x10001 and a null-padded name trimmed correctly.